The comments about name scopes in several view-building files say that binding extensions share the same name scope as the elements. They do not. Extensions reach the scope only through the service provider they are handed. The comments should say what actually happens, so nobody registers an extension in a scope by mistake or relies on it being in one.

In this file, the doc comment on InScope says that name lookups from "any binding" in the cell resolve in the same place. But InScope is constrained to class elements, and it attaches the scope to built elements. The comment on CreateServiceProvider says the provider "holds the target chain and the shared name scope". That reads as though the provider is where the scope is stored and shared. The method does take the INameScope as a parameter, but the docs blur which objects carry the scope themselves. I'm rewording InScope to say "any element". I'm also dropping the scope from the list of things the provider is described as holding. That keeps the provider's comment focused on the target chain and the type resolver for the view's markup prefixes.

This is comment-only work, and no behaviour changes. The matching comments in the template files need the same fix. Where they list extensions alongside elements, they should say instead that extensions reach the scope through their providers, or drop extensions from the list. No test is needed.